When a service contract operation has a `ref` parameter, the generated single-channel proxy describes that parameter with the by-ref type (for example `System.Int32&`) rather than its underlying element type. `out` parameters already get the underlying type. `ref` parameters should be passed with their real type too, so that the call is serialized and typed consistently.

In the proxy generator, each operation parameter becomes a `SingleChannelCallParameter` built from the argument name and a `typeof(...)` of the parameter type. The code unwraps the type with `GetElementType()` only when `param.IsOut` is true. A `ref int` parameter is not `IsOut`, but its `ParameterType` is still the by-ref `Int32&`. So the generated code carries the by-ref type instead of `System.Int32`, which probably confuses serialization on the other side. Both `out` and `ref` parameters show up as by-ref types in reflection. Checking `ParameterType.IsByRef` covers both in one condition and is more accurate than adding a second `IsRef`-style check. Plain parameters are untouched because they are never by-ref.

For the test, I'll declare a small `[ServiceContract]` interface with a single `void Count(ref int count)` operation. I'll generate the proxy with `WithSingleChannelProxyClass` inside a namespace declaration and normalize the whitespace. Then I'll assert that the output contains the constructor call passing `count` with `typeof(System.Int32)`. That needs the Roslyn usings in the test file.